The fridge portal's distance method is misleadingly named. It returns the squared distance to Balthazar, but its name says plain distance, so the 5 used in the proximity check looks like a five-unit radius. The name should say what is actually returned, so callers don't misjudge the threshold.

The method getDistanceFromBalthazar looks up the Balthazar object and returns the squared distance to it. A comment in the method already says so and notes that the 5f comparison in FixedUpdate is really a radius of about 2.24 units. The name hides that, and anyone tuning the threshold or reusing the method would likely treat the value as a linear distance. I could take the square root and keep the name, but that changes the trigger radius, or forces the threshold to become about 2.24 to keep the same behaviour. It also adds a sqrt for no gain. Renaming to getSquaredDistanceFromBalthazar keeps the current behaviour and makes the units explicit.

Since the method is public, other scripts probably call it. Every reference to the old name needs updating, or the project won't compile. The FixedUpdate check keeps its 5f threshold and its open and whirlInitialized conditions. A test only needs to confirm that the portal still opens within the same squared-distance threshold.